Throughout this class, every catch block that writes to the log builds its message with `ex.Message.ToString()`. `Message` is already a string, so the extra call does nothing and only adds noise. It shows up in over two dozen places: drive info, filters, include/exclude lists, failed-file collection, long-path handling and others. Analyzers flag it, and it makes the error-handling code harder to scan. Please clean these up so each message is concatenated directly, with the same log text, log level, target log and flag at every call site.

Every exception handler in this file follows one pattern. It catches `Exception` and calls `log.WriteLog` with a prefix such as "Excp(getList) - " or "Error(get_LongPath_ID) - ", concatenated with the exception's message. After that come a level constant (`LOG0` or `LOG3`), a target (`SESSION_LOG` or `BACKUP_LOG`) and a trailing flag, usually "S" and empty in `get_Drives_Info`. The message is always reached through `.Message.ToString()`, whether the variable is `ex`, `ex1`, `logEx` or `exCommonFolders`.

`Exception.Message` is typed `string`, so calling `ToString()` on it returns the same instance. It is pure redundancy. It does not fix any null case either. If `Message` were null, `ToString()` would throw a `NullReferenceException` inside the catch block. Plain concatenation turns a null operand into an empty string instead. For a non-null message, which is the framework default, the logged text is identical. For a null one, dropping the call is the more forgiving behaviour. I can't think of a case where keeping it helps.

I could have gone further. One option is to log `ex.ToString()` so the stack traces are kept. Another is to fold these repeated catch bodies into a helper, since the pattern is so uniform. Either would change what ends up in the logs or reshape method structure across the file. That is a separate decision with its own review. The request here is a noise cleanup, so I'm making the smallest edit at each site. The prefix strings, level constants, log targets and flags all stay exactly as they are. That includes the odd mix of `SESSION_LOG` and `BACKUP_LOG`, and `get_Files_ModifiedDate_FileByFile` using `LOG3` while most handlers use `LOG0`.

The edit has to be mechanical and applied to every occurrence: nested inner catches in `getList`, `IncFolders`, `IncFiles`, `ExclFolders`, `ExclFiles`, `getExclList` and `get_Failed_Files_Collection`, plus the outer catches around them, and the three catches in the long-path deletion code. I should search the file for any remaining `.Message.ToString()` afterwards so none are missed. Other files in the project probably have the same pattern, but this pass is limited to this class.

Nothing else needs to change. The parameter types of `WriteLog` are untouched, and the concatenated expression is still a string. No control flow around the catches moves: `return nextFilter`, `return folder + sCurrFolder` and the `insertCommand.Dispose()` calls after the inner catches stay where they are.

There is little behaviour to test. If the project has tests around logging, one could force a failure in one of these methods, say `IncrementFolder` or `SpecialFilters`, with a fake logger. It would then assert that the recorded text is the prefix followed by the exception message, at the same level and target as before. A second case worth pinning is an exception whose `Message` comes back null. The handler should now log just the prefix rather than throw out of the catch. Beyond that, a clean build and a check that the log output format is unchanged are enough.